Slip-write calls pass bare numbers (1, 2 and 3) to say insert, update or delete, and the writer functions test those same bare numbers. Readers have to guess what each number means. The calling code should state the operation by name, so that the caller and the writer cannot drift apart.

In this form, the insert, amend and delete paths call Chw.giJmnChitWrite with 1, 2 or 3. Each call succeeds only when the result equals 1; otherwise Com.GsErrMessage is shown. Inside the chit writers the same values pick the branch (iWrt == 1 and so on). The master writers do the same, and there the meaning lives only in trailing comments such as "1=INSERT". Nothing ties a caller's literal to the writer's test. The same three-way split also runs through the Bal, Ext, Mip and Mch writers and a batch routine.

I'll use named operation codes on Com (cINSERT, cUPDATE, cDELETE) and compare against them on both sides. Their values must stay 1, 2 and 3 so that behaviour is unchanged. I'm choosing named constants over an enum because iWrt is already an int across many signatures, and an enum would force a cast or a signature change everywhere. The success check `!= 1` is a return status, not an operation code, so it stays as is. Every caller and writer has to move together, the ones not in view included. A test should confirm that each named code still reaches the same insert, update or delete branch as before.